When a racer rides the Dino mounted from stars and triggers its attack with a second press, the racer keeps extra speed after the ride ends. Once the ride and attack are over, the racer should run at its own constant speed again.

Right now `ReleaseAttack` calls `character.StartAccelerate(mountAddVelocity)` as soon as `openEnable` is true, and only then starts the `WaitAttack` coroutine. The teardown stops `Chronography` and `WaitAttack`. It then calls `EndAccelerate` a single time if either `!isAccerateFinish` or `!isAttackAccerateFinish` holds. So when the ride boost and the attack boost are both still active, there are two starts and only one end, and the racer is left too fast. A release whose coroutine is stopped before the attack begins also leaves a boost that nothing is guaranteed to undo.

I am giving each boost its own matching end. The ride boost ends when `!isAccerateFinish`. The attack boost ends inside the `isAttack` branch, next to deactivating `attack`. `ReleaseAttack` then no longer accelerates on its own. The attack's speed-up should begin where the attack actually starts, probably where `isAttack` is set, and I still need to check that spot. A test should mount the Dino from stars, press the pet button twice, and wait past the ride. It should then assert that "ReleaseAttack" was logged, that the velocity is within 0.5 of `characterConstantVelocity`, and that no exception was logged.